Joystick axes are not polled correctly. A stick whose axis is already resting away from zero when the mapping system starts, such as an X56 with its X axis at full deflection, can produce axis events even though nothing moved. For example, pressing a button on that device should report only the button, but extra axis reports can follow. On a device with no POV hats, axes may not be read at all. Each poll should read every axis exactly once and report it only when it really moves, so that bindings do not fire on their own.

In the polling loop, each joystick's state is read into jsstate. A `for` loop over `i < bcnt` then updates `Joysticks[j].POVs[i]` wherever that key exists. The problem is the `foreach` over `Joysticks[j].Axes`, with its switch on "RxAxis", "XAxis", "slider" and the others. It sits inside that `for` body, so the axis pass runs once per iteration instead of once per poll. Each pass compares the live value against `k.Value.PreviousState`, takes the value only when the difference is at least `MinimumAxisDelta`, and calls `k.Value.SetState(v)`.

The nesting causes two faults. When `bcnt` is greater than one, the first pass can store a new value. Later passes in the same poll then compare against whatever `SetState` just recorded, so they probably see a change below the threshold, leave `v` at 0, and feed `SetState` a different value. That swing is probably what makes a stick parked at an extreme, like the X56 at 32767, report axis events that nobody caused. When `bcnt` is 0, the axis loop never runs, so axes on a hat-less device are never read. Neither fault is intended. The indentation places the axis block inside the POV loop, matching the braces, so it does not show that the block was meant to follow the loop.

The fix is to close the POV `for` loop before the axis `foreach`, leaving the switch cases, the `MinimumAxisDelta` checks and the `SetState` call as they are, one level out. I do not want to add guards inside the loop, such as running axes only when `i == 0`. That would keep the wrong structure and still skip axes when `bcnt` is 0. Everything stays inside the existing try/catch. I still need to check whether `SetState` or the axis callback has its own change detection, since that affects what a single pass reports.

The test should build the devices with the X56's X axis already at 32767 before initialization. It should then press a button and assert that exactly "button 1 0 1" arrives, with nothing else within a couple of seconds. To support this, the test setup should expose a separate restart step, so a test can clean up, change the device state and reinitialize. The existing test that moves the stick's X to 10 must still report "axis 0 XAxis 10", which shows that a genuine single change is reported once.